When a user selects a vessel or job in the search view, the app loads the scan vessel and job details synchronously, and the view gives no sign that it is busy. The selection should show the view's loading state while those details load, and clear it afterwards even if loading fails. That way users get feedback, and the vessel drawing refreshes once loading ends.

Right now the selection-changed handler works out the vessel ID from SelectedVessel or SelectedJob and finds the matching SearchVessels entry. It then calls LoadScanVessel and LoadJobDetails, sets SelectedVesselProperties, SelectedJobProperties, ShowVesselProperties and AllowAnalysisDeletion, and raises VesselDrawingSpec. Nothing tells the view that work is happening during these loads. The view already reacts to IsLoading by showing its loading panel and redrawing the vessel when loading ends, so the simplest fix is to set IsLoading to true before the loads and back to false afterwards.

I'll put the reset in a finally block. If LoadScanVessel, LoadJobDetails or CanDeleteSelectedJob throws, IsLoading must still go back to false, or the panel stays stuck on screen. I leave IsSubJobSelected and the vessel lookup outside the flag because they are cheap. A test should check that IsLoading is true while the properties are being assigned, that it is false afterwards, and that it is also false after a loader throws.